Some local names in the code that builds the museum door and its surroundings say the wrong thing. The door's path direction is called something that reads like a surface normal. In the strips on the door leaf, the value that is the height above ground carries the word for height, and the strip's own height carries the word for elevation. The map board's path parameter is called `up`, which reads like an up vector. Anyone adjusting the layout can be misled. I want the names to match what the values mean, with the scene built exactly as it is now.

Right now the door setup reads the path direction at the parameter for −2.5 into `norma` and uses it for `Quaternion.LookRotation`. The comment beside it calls this the door's forward axis along the path, not a normal. In the strip loop, the comment gives each tuple as x, height above ground, width, height and color. The destructuring names the second element `alto` and the fourth `alzado`. `alto` then goes into the position's y and `alzado` into the scale's y. The output is correct, but the names are swapped relative to what they hold, so anyone editing a strip's height would likely reach for the wrong variable. In the board block, `up` is a normalized path parameter, but in Unity code it reads like an up vector.

This is purely a naming fix. I'll call the direction `rumbo`, which fits the forward-axis comment. In the tuple I'll swap the two names so `alzado` is the elevation and `alto` is the height. I'll also swap their uses in `Formas.Cubo` so the same numbers still go to position y and scale y. The other option the loop suggests, keeping the names and reordering the tuple columns, would mean editing every data row and breaking the order the comment documents. Renaming keeps the data and the comment as they are. For the board I'll use `uPlano`, which reads as a parameter and ties it to the board.

The risk is getting the swap half done. Then a strip's elevation and height would trade places, and every strip would visibly move. I also need to make sure the new names don't clash with other locals in those methods; that still needs a look, and the compiler would catch a duplicate. A check should confirm that the door's rotation, each strip's local position and scale, and the board's centre are the same as before.